The Woods runner breaks on several custom environment files. If a grid has a row with no empty cell, such as a full row of trees, training can hang forever while picking a start position. Short lines do not keep their own row: the next line's characters slide back into it, so the grid is misread. An empty file leaves no cell to start on, and a bad or empty path typed at the prompt can crash instead of falling back to the default woods1.txt. Each of these inputs should give a correct grid or the default one, and training should run to completion.

BuildEnvironment walks the text with a running index j and writes each character into cell j / sizey, j % sizey. A newline only undoes its own increment with j--, so the grid is filled as one continuous stream. Any line shorter than sizey lets the next line's characters spill into the tail of its row, and every later row is shifted. I want a newline to move j to the start of the next row. I will keep a row counter and set j to ++row * sizey - 1, so that the loop's j++ lands exactly on row * sizey. The unfilled cells of a short line then keep the value 0 and block movement. That matches what the comment already says about other characters. Other characters still advance j, so a '\r' before '\n' is harmless because the newline resets j anyway. I will also move the zero-size guard ahead of the length check and update the comment to describe the new newline handling.

Both FindFood versions draw posx once, outside the loop, and then draw only posy until env[posx, posy] == 1. If that row holds no 1, for example "oooo", the loop never ends. The fix is to draw posx and posy together on every try, so any empty cell in the grid can be reached. The start still never falls on food or on a blocked cell. The two FindFood copies share the same code, so I must change both.

An empty file leaves sizex or sizey at zero, and BuildEnvironment returns a grid with no cells. Drawing a start position from that cannot succeed. The comment claims the loop "covers an empty file", but that only covers the build step, not a run. I will have Run check env.Length == 0 after building. In that case it closes the reader, reopens woods1.txt and rebuilds, which reuses the same default file that a bad path already falls back to. On the path prompt, catching only FileNotFoundException misses other failures from the StreamReader constructor. An empty string or a missing directory probably throws a different exception. I will widen the catch to Exception so that every failure falls back to the default grid. The menu in the entry file calls s.Equals on a console read that may be null, so I will flip those checks to "1".Equals(s) there as well.

I considered making BuildEnvironment return the default grid when the file is empty. I rejected that because it would hide the file fallback inside a parser that should only parse. The fallback belongs in Run, next to the existing one. One grid that this still does not handle is a non-empty grid with no '.' at all, which would still loop. I am not addressing that case here.

The tests should pin down three things. A file like "....\noooo\n.H..\n" must finish training under both system choices and give a single averages line. An empty file must print the default woods1 grid and finish. The existing missing-path case must keep printing its Croatian warning.